The AcousticOptions view code in FittingViews, along with many neighbouring files, imports namespaces it never uses. This clutters the headers, hides real dependencies, and keeps unneeded project coupling alive. The files should import only what they actually reference, and build and behave exactly as before.

This file sits in ProFit.Application.FittingViews.AcousticOptions. It pulls in several namespaces that nothing in it seems to reference: the acoustic coupler compensation feature namespace, the WPF Adjustments controls, FittingFormula under FittingLogicCore, UILogic, TerminologyLoading and ChannelDataPresenters. Unused directives compile without complaint, which is probably how they piled up. Each one still implies a dependency that isn't real and makes later refactors harder to judge. I am cleaning the same kind of leftovers out of the sibling FittingGraphs, AdjustmentBinding and Tinnitus files as one tidy-up.

The risk is in types resolved only through one of these namespaces, such as extension methods or XAML-related types. Before dropping each directive I need to confirm the code still resolves the same symbols. The FittingViews.FittingFormula directive looks close to the FittingLogicCore one I'm removing, so I'll check that no type name becomes ambiguous or switches to a different target. The only test is that the solution builds cleanly and existing tests still pass, with no change in behaviour.